When an array instrument holds a tab for a bus item (for example the message EngineData) and the bus configuration it is reloaded against no longer contains that item, the tab's link to the item should not be lost. The tab should keep showing the item's name. When the instrument is saved again, it should still write out the reference to the missing item. Once the item is back in the configuration, reloading should restore the tab exactly as it was before. Without this, one temporary rename or edit of a configuration silently breaks saved layouts.

The array instrument saves each tab with a reference to a view item from a loaded bus configuration. On reload, it probably resolves that reference against the current BusConfigurationFile. If the item cannot be found, the reference is likely dropped or replaced by nothing usable. So a second save loses the link, and restoring the configuration no longer brings the tab back. The outcome I need is a round trip. Load the instrument while the item is missing, save it, then load it again once the item exists. The tab must end up identical to the original.

I could simply keep the tab with a placeholder name. That would pass a first look, but it would not survive a second save unless the original reference travels with it. So the unresolved tab has to hold on to whatever identifies the item (configuration name and item path or name) and write it back unchanged. It should still report SubInstrumentDisplayName as the original item name, here "EngineData", not the renamed one. When a later load finds the item, the tab should bind normally. The serialization and deserialization code for the tab probably needs to change alongside the resolution logic, and I still need to check how display names are derived when no item is attached.

The test should use a configuration of its own, so it cannot interfere with the shared sample. I take the first bus from SampleBusConfiguration.xml, rename it "MissingItemBus", and save it to a temp file that is deleted in a finally block. The steps are: drop EngineData and snapshot the tab. Rename the message to EngineDataX, reload the configuration and reload the instrument, then assert the tab's display name is still "EngineData". Restore the name, reload the configuration and reload from the missing-item instance, not the original. Finally, assert the snapshot matches the first one. Each Reload produces a new window, and each window needs disposing in turn.